The handler in MoneyText that responds to the money-initialized event has a misspelled name, "OnMoneyInitialzied". It reads as a typo and is awkward to search for. Please correct the spelling so the name matches the event it handles, without changing how the label behaves.

MoneyText fills its label once at startup with the current balance. It then subscribes UpdateText to MoneyChanged and a private handler to MoneyInitialized. That handler just calls UpdateText with CurrentAmountOfMoney. The only problem is the handler's name, OnMoneyInitialzied, which has transposed letters. Because the method is private, renaming it probably touches nothing outside this class. The name appears in three places here: its declaration, the subscription, and the matching unsubscription in OnDestroy. All three have to change together. If one were missed, it would either fail to compile or, worse, leave the -= pointing at a different delegate than the +=.

This belongs with the other cleanup I'm doing nearby: the spawnedObstacle rename in Spawner, the inlined booleans in LoopBackground, and an unused using in the save code. No behaviour changes, so there is nothing new for a test to assert. The check that matters is that the subscription and the unsubscription still name the same method.